In the guild star map's building list, each building row's buttons do not match whose building it is, because the row's button states name no objects. A visitor looking at another guild's headquarters should get Attack but not Recycle or Upgrade. The guild's own headquarters should get Recycle and Upgrade but not Attack. Both should keep Jump To and Detail Info. Otherwise players are offered actions that do not apply to that building.

The sovereign battle input test currently drives the whole run: it declares on Iron Vanguard's headquarters, sees the second declaration refused, and checks the tips, the server log and the exceptions. It never looks at what the headquarters' row offered the visiting guild. The row's buttons come from a state controller whose states name no objects, so I want this run to pin down what the visitor sees. I'll reuse the `RowButtons` helper being added to `GuildBuildingInputTests` rather than copy it. On every frame it records, for each `GuildBuildingItemButtonGroupUIController`, the current state's name together with the names of its active children, in transform order. Rows with no current state are skipped, and the set collapses repeated frames.

I register it before `RunThroughJob` so that no frame is missed. Afterwards I assert exact equality with the single entry "GuildBuildingForVisitor: JumpToButton DetailInfoButton AttackButton". Exact equality is the point. Checking only the state name would pass even when the state toggles nothing, and a `Contains` check would allow a stray member-state row or an extra Recycle or Upgrade button. The member case is pinned the same way in the guild building test. The state definitions that actually toggle the buttons still need a look and a fix in the runtime UI.